The Active Directory wizard pages built with their parameterless constructor never create the controls declared in their XAML. Their named controls stay null, so data methods fail on them. Every construction path should produce a fully initialized page with the same help index.

In SetGroupToUpdatePage, the constructor taking an ActiveDirectoryEvent calls base(adEvent), then InitializeComponent, then sets PageHelpIndex to "61010". The parameterless constructor chains straight to base with a fresh ActiveDirectoryEvent, so it never calls InitializeComponent. The comment inside the working constructor states this outright. Any caller using the parameterless form, which a designer or a reflection-based loader probably does, gets a page whose named controls are null. The other wizard pages have the same bug.

I could copy InitializeComponent into each parameterless constructor. Chaining with this(new ActiveDirectoryEvent()) is cleaner, because initialization then lives in one place and cannot drift again. The base constructor still runs exactly once through the chained call. Setting PageHelpIndex again afterwards is redundant but harmless. The comments that describe the skipped call become false, so they go too. The same fix applies to every sibling page: RemoveUserFromGroupPage, SetUpdateGroupDetailsPage, AddGroupMembersPage, AddUserToGroupPage and the rest. A test should build each page with no arguments and check that its named controls are non-null and PageHelpIndex matches.